The archive entry-name decoding, and a few spots elsewhere in the tool, carry redundant casts, qualifiers, temporaries and parentheses that add noise and draw style warnings. Tidy them so the code reads cleanly, with exactly the same behaviour as today.

When the entry name is decoded, the conditional picks between a strict UTF8Encoding and the 1252 code page. The first branch is cast to Encoding by hand, but the cast is unnecessary. UTF8Encoding converts implicitly to Encoding, which is the type of the other branch, so the expression already has type Encoding and GetString binds the same way. Dropping the cast changes nothing. Names with attribute bit 0x80 still go through strict UTF-8, which throws on invalid bytes. Other names still use 1252. Backslashes still become slashes before SafeRelative and the duplicate check. I could pull the encoding out into a local variable, but the expression is short and the comment above already explains it, so I keep it on one line.

The same kind of cleanup goes elsewhere. Size loses its System.Drawing qualifier, an IsDownloaded temporary gets folded into its condition, and a doubled pair of parentheses in the RAM card goes. A test should pin the decoding: a flagged name with invalid UTF-8 throws, and an unflagged high byte decodes as 1252.